The scene dump that the test host prints lists every active object, including the many empty containers that show nothing and take no taps. This buries the parts that matter when a game test fails. The dump should keep only objects that show text, are hidden, can be tapped, or have such objects under them. TextMeshPro text should also report its colour.

Right now Describe walks every active GameObject. It builds a `what` suffix from tk2dTextMesh text, TextMeshPro text, a hidden renderer and a tk2dUIItem tap state. Then it appends the object's line unconditionally and recurses into its children. Bare transforms therefore produce lines too, and the dumps get long. To prune them, I describe the children into their own StringBuilder first. I write this object's line only if `what` is non-empty or some child produced output, and then I append the children's text after it. Doing it bottom-up like this keeps ancestor lines whenever something below them matters, so the indentation and nesting still read correctly. A simpler check on the object alone would drop parents of useful leaves. Inactive objects still return early, as before.

For TextMeshPro I also append Colour(tmp.color), reusing the existing helper. Tests that check tinting can then read it straight from the dump. A test should check two things: an empty container with no text or tap children is absent from the dump, and a plain parent of a tappable child is still listed. The new game tests probably lean on this dump when a tap fails.